The output-cell dialog in EvroLix.SpreadsheetDialogs does not build against the EOutputCellValue enum in EvroLix.ObjectModel. It refers to the custom-attribute and user-defined output kinds by names the enum does not define. The dialog should use the enum's own members for these two kinds and keep its behaviour. Choosing "custom attribute" should still show the attribute caption, and choosing "user defined" should still show the user's text. Both should still open the value editor. The project needs to compile again so these dialogs can be used.

The dialog checks the output kind in two places. When the kind is FACTFromColumn, FACTFromRow or the custom-attribute kind, it looks up a caption. It then selects the list node and fills listViewComboValue.Text, using that caption for a custom attribute and outputCell.userDefinedValue for a user-defined value. In the node-selection handler, either of those two kinds opens data.DisplayFormats.GetUserDefinedValue. The last argument is true only for the user-defined kind. The trouble is the names. The code says EOutputCellValue.CustAttrib and EOutputCellValue.UserDefinedValue. The enum declares eOCVCustomAttrib (5) and eOCVUserDefined (7), and as far as I can tell neither of the dialog's names exists, even after the enum's new alias block.

The enum is gaining aliases, and I could add two more for these names. I'd rather not. The kinds already have proper members, and FACTFromRow and FACTFromColumn only get aliases because they have no canonical member at all. More aliases that share an existing value also invite clashes: a switch cannot list two names with the same value, and CUSTOMTEXT and FmlUserDefined already both equal eOCVUserDefined. The other dialog code is also moving to the eOCV names, so I'll rename the references to eOCVCustomAttrib and eOCVUserDefined. The switch then keeps two distinct values. FACTFromColumn and FACTFromRow stay as they are because the enum now defines them.

Some other files in the project still need a look for leftover old names. A test should check three things. Selecting the custom-attribute kind puts the caption in the combo. Selecting the user-defined kind shows outputCell.userDefinedValue. GetUserDefinedValue gets true only for eOCVUserDefined and false for eOCVCustomAttrib.